The expression evaluator breaks on some inputs in ways that have nothing to do with the user's formula. Function names are not matched reliably under some system cultures. A null value turns a clear "is not a number/list" error into a null-reference crash. Evaluation should give the same results and readable errors on any locale and for any input.

In VisitFunctionCallExpression the function name is lower-cased with ToLower(), which uses the current culture. Under a Turkish culture, for example, an upper-case "I" lowers to a dotless i, so a name typed in capitals would fail to match the lower-case switch cases and GetFunctionSymbols would report it as unknown. ToLowerInvariant makes the result independent of the thread culture. I change only the lowering and leave the switch itself alone. The evaluator already takes an explicit locale for separators, and that locale is for number formatting, not for identifiers.

The number-conversion error path and ObjectToList both build their messages with obj.ToString(). When obj is null, that call throws a NullReferenceException instead of the intended ExcelScriptException. Interpolating obj ?? "()" keeps the message for real values and shows an empty-looking value for null. Tests should cover a capitalised function name under a Turkish culture, and a null argument that produces the "is not a number." and "is not a list." messages.